The benefit-by-brand and benefit-by-rubro lookups in this service still join against the per-supplier tables (`Marcas_X_Proveedor`, `Rubros_X_Proveedor`). They match accounts on `COD_CTA`. The rest of the code now identifies accounts by `Numint` and reads names from the brand and rubro catalogs. The two lookups should take brand and rubro names from the catalogs and match accounts the same way, so the lists stay correct. A missing benefit value should also come back as zero instead of breaking.

Both queries start from the benefit table filtered by account and `Benefi < 100`. Each one then joins to a per-supplier table: `Marcas_X_Proveedor` on `CODOPER`, or `Rubros_X_Proveedor` on `CODOPER` cast to short. They take the name from that table, and then join `Cuentas` on `COD_CTA` only to keep rows whose account exists. That is the wrong source for a plain brand or rubro name. The rubro case also needs a cast just to line up the key types. The `Cuentas` join uses `COD_CTA`, while other code, such as the Ibis lookup, matches on `Numint`. I'll join `db.Marca` on `Numero` and read `Nombre`, do the same with `db.Rubros_Art`, and switch the account join to `c.Numint`. Rewriting each join is less work than adding a second lookup afterwards, and the query stays a single round trip.

`Benefi` appears to be nullable now, so I'll project `bm.Benefi ?? 0`. The name properties change to `NOMMAR` and `NOMRUBRO`. The model classes and any callers or DTO consumers that read `NOM_MARCA` or `NOM_RUBRO` still need checking. One edge case: a brand or rubro code that is missing from its catalog drops the row, as it did with the inner join before. A test should confirm that the names come from the catalogs, that a null `Benefi` yields 0, that rows with `Benefi` of 100 or more stay excluded, and that the results are ordered by code.